The browsing-objects sort comparer cache is keyed only by the sort key. After one item type asks for a sort key, every other item type that asks for the same key gets the first type's comparer, which does not fit its items. Each type should receive a comparer built for that type.

Right now GetBrowsingObjectsSortComparer<T> checks _browsingObjectsComparerDictionary with ContainsKey on the sortValue pair and returns whatever is stored there. The key does not include T. So the first caller decides which comparer is cached, and later callers with a different T get a comparer for the wrong item type. The doc comment even states this behaviour. A miss calls Add, which would throw if the key were already present. That cannot happen today, but it would once stale entries can exist.

I'm keeping the key as it is. I use TryGetValue and accept the cached comparer only when it is a Comparer<WidgetCollectionDataItem<T>>. Otherwise I rebuild it through GetBrowsingObjectsCustomComparer<T> and overwrite the entry with the indexer. I still need to confirm that GetBrowsingObjectsCustomComparer<T> really returns that type for every sort key, or this check would miss every time and the cache would do nothing. Keying the dictionary by (Type, sortValue) would keep one entry per type and avoid thrashing when callers alternate. The type check is simpler, though, and stays correct. A test should request the same sortValue for two item types and check that each gets a comparer of its own type. It should then request the first type again and get a fresh comparer of the first type back without an exception. It should also check that repeating a request for the same type returns the same cached instance.